In the in-game inventory panel, slots can vanish for good. If a rod, float, hair, upper, pants or accessory slot is empty on one refresh and then filled, the new item's icon, grade badge and count text stay hidden. The same happens to the up, side and down skill slots: once emptied, a skill assigned later never shows. Players cannot see what they have equipped until the scene reloads. Each slot should show its item fully every time it holds one, whatever it showed on an earlier refresh.

Each slot in the refresh code follows the same shape. It checks whether the selected name or ID (mRodID, mFloatName, mHairName, mUpperName, mPantsName, the accessory name, and mUpSkillName, mSideSkillName and mDownSkillName) is non-empty. If it is, it fills in the sprites and labels. If not, the other branch hides the slot. The show branch writes the grade icon's spriteName, the item sprite and the count labels, but for most slots it never sets anything active again. The comment in the accessory branch explains why that matters: the hidden branch switches the grade icon off, so the show branch has to switch it back on. The line and bait slots already do this. The accessory slot does it only for its grade icon.

So the bug is asymmetry. The hidden branch probably also turns off the item icon and its Count, Slash and MaxCount objects for these slots; I still need to check each else branch to be sure. Once a refresh hides them, nothing in the show path brings them back. A later refresh with a real item then sets sprite names on inactive objects, and the slot stays blank. The skill slots behave the same way with their icon object.

I could reset every slot to active at the top of the refresh, or stop the hidden branches from deactivating objects and blank the sprites instead. I would rather keep each slot's show and hide logic together, and make every show branch the mirror of its hide branch. That is the pattern the accessory comment already describes and the line and bait slots already follow. It also keeps the change local, so no slot depends on ordering elsewhere in the method.

For rod, float, hair, upper and pants, the show branch needs to activate the parent's "Icon_grade" child, the item object, and its Count, Slash and MaxCount objects before it writes any sprites. The accessory slot already enables its grade icon, so it only needs the item and its count objects. The skill slots are different. Their show branch deliberately turns Count and Slash off right afterward, so for those only the icon (upskill, sideskill, downskill) should be activated. I leave their count handling alone.

One edge case is ordering. I activate Count, Slash and MaxCount unconditionally at the start of the branch, so any later code in the same branch that hides them for certain items still has the last word, and I should make sure none of it relies on them already being inactive. I also want to confirm that every object I activate is the same one the matching else branch deactivates. Otherwise I could light up something that is meant to stay hidden, or miss something that is hidden. The FindChild("Icon_grade") lookup assumes that child exists under each slot's parent. The show branch already depends on that when it sets the grade sprite, so activating it adds no new risk.

A test should cycle each slot through filled, empty and filled again within one session. After the second fill, the icon, grade badge and counts should be visible with the new values. For skills, the icon should be visible while Count and Slash stay hidden. It should also confirm that an empty slot is still fully hidden after the change, and that a slot filled on its first refresh looks the same as before.